Every place that builds a `TzQuery` has to cast the `TzCommand` value to `int` by hand, as in `new TzQuery((int)TzCommand.GetRestCertificate)`. That is noisy and loses the command's type at the call site. Call sites should pass the `TzCommand` value directly, including the REST certificate get/set paths.

In this class, `GetCertificate` and `SetCertificate` build their request with `new TzQuery((int)TzCommand.GetRestCertificate)` and `new TzQuery((int)TzCommand.SetRestCertificate)`. The cast exists only because the constructor is called with an int. The base certificate class and the user-account certificate class do the same for `GetCertificate`, `GetCertificates`, `ChangeCertificate`, `SetCertificate`, `GetUserCertificate` and `SetUserCertificate`. The two-argument form `new TzQuery(this, ...)` is affected too. I want `TzQuery` to take `TzCommand` directly so the casts can go everywhere at once.

These two calls are only a small part of that sweep. The constructor signature probably needs to change or gain an overload, and I still need to check any other callers that pass raw ints. The enum value is the same one that was cast before, so the wire format should stay the same. A test should confirm that the query built for each REST command carries the same command code as it did before.